The Size panel cannot show the output settings properly. The size and resolution fields can be written but cannot be read back, so they never show the current values. The unit combo boxes have no entries. Nothing reports the output size in megapixels. After a preset or a new image, the units and resolution on screen stay stale, and changing the resolution or its unit leaves related fields out of date. I want the panel to show every value and unit correctly, in the user's culture, with a megapixel readout. It should stay consistent after every change.

Today the output-size properties in WmUISpecificParameterModelDataBindings (OutputWidth, OutputHeight, DocumentOutputWidth, DocumentOutputHeight, OutputResolution) have setters only. Each setter parses with float.Parse in the current culture, pushes the value into the native model through Module, and raises change events. Because there is no getter, a binding has nothing to read. The panel therefore cannot show what the model holds, whether after a preset, a new image, or a derived recalculation. I will add getters that read from the native side through Module.tjb(Module.thd()). The size getters use GetOutputWidth/GetOutputHeight, the document getters use GetDocumentOutputWidth/Height, and the resolution getter uses GetOutputResolution.

The formatting has to round-trip with the setters, so it uses the same current culture. A small FormatValue helper does this. Pixel sizes show as whole numbers via Math.Round, depending on OutputSizeUnitIsPixels. Every other value shows with up to two decimals using "0.##". I prefer one helper over inline ToString calls, because otherwise the rules for pixels and everything else would drift apart across five getters.

The unit combo boxes are bound by SelectedIndex, so their item order must match the native unit numbers. The native tables order document units as inches, cm, mm and resolution units as pixels/inch, pixels/cm. The size unit defaults to 0, which I take to be pixels, with percent second. I will put static Populate…List methods next to the bindings so the order lives in one place beside the code that depends on it. The form can then fill the lists and bind to the single instance through a public static Instance accessor. How the form wires the lists and the new event into its controls still needs a look.

For the megapixel readout I will add an OutputMegaPixelSize property and an OutputMegaPixelSizeChanged event. The property formats GetOutputMegaPixelSize as "0.0" followed by " megapixels". The event uses the same synchronized add/remove/raise_ pattern as the existing events. The label follows the pixel size, so FirePixelChangedEvents raises it too.

The event propagation has several gaps. A resolution change either resamples, which keeps the document size and changes the pixel count, or adjusts, which keeps the pixels and moves the document size. So OutputResolution's setter branches on ResampleRatherThanAdjustResolution. It raises the megapixel event when resampling and FireDocumentChangedEvents when adjusting. The resolution is displayed in its own unit, so OnOutputResolutionUnitChanged must also raise OutputResolutionChanged. That raise sits inside the existing guard, which only fires when the unit event has subscribers. FireEventChangedForAll today refreshes only the four sizes. It should first announce the size unit, document unit, resolution unit and resolution, then the sizes, so that each value is read after its unit has updated. The resample flag and crop mode stay out of it, and I will say so in the summary comment.

A test should check four things. First, pixel sizes render as integers and other values with at most two decimals, and they parse back under a non-English culture. Second, the combo items line up with the native unit indices. Third, the megapixel text matches "0.0 megapixels". Fourth, a resolution edit raises the megapixel event in resample mode and the document events otherwise, and a resolution-unit change re-reads the resolution.